The scene harness can only locate objects by name when clicking buttons, so tests cannot ask for the displayed state of an arbitrary object such as a panel or a spinner image. Tests need a public way to look up any scene object by name to assert on what the player sees.

At present Click does its own lookup: it takes the first entry in objects whose name matches and that carries a Button, then refuses the click if there is none or if State reports "hidden". No public lookup exists, so a test that wants State of "ChangePanel" or "Spinner" cannot get the GameObject. I'll add a public Find that returns the first object with a matching name and no component filter, and have Click reuse it, checking for the Button afterwards with a null-conditional.

The difference in Click: if two objects share a name and only a later one has a Button, the old lookup would skip the first one and find the button, but the new one stops at the first match and reports no button. I'm probably fine with that if names in the scene are unique, but I should check. Tests should pin down that State of the object Find returns gives a shown or hidden state for panels and that clicking a missing name still prints the "no button on screen" message.